The FY2016 supplemental validator crashes on employees whose SSN has fewer than four characters. When it builds an employee's name with a masked SSN for an error message, it reads the last four characters without checking the length. The conditional-rules check builds that label before any other check, so a blank SSN crashes it too. Instead of crashing, validation should report the employee's errors, showing the last four SSN characters or the whole SSN if it is shorter.

Two places here build a label of the form ": XXX-XX-" followed by the SSN's last four characters. Each reads the characters one at a time at `Length - 4` through `Length - 1`. The required-field path only does this when `String.IsNullOrEmpty` says the SSN is non-empty, but a value of one to three characters still gives a negative index and throws. `ValidateEmployeeConditionalRules` is worse. It builds `fullName` unconditionally at the top, so an empty SSN throws there as well. The comments say outright that a short or blank SSN throws. A bad SSN is exactly the kind of input a validator should report, so crashing on it defeats the purpose.

I'll replace the four index reads with `Substring(Math.Max(0, Length - 4))`. That gives the last four characters when there are enough and the whole string otherwise. On an empty string it gives an empty suffix rather than throwing. I could instead skip the suffix when the SSN is short, but showing whatever is there still helps identify the employee. It also keeps the message format the same, with the "XXX-XX-" prefix. A null SSN in the conditional rules would still fail on `.Length`, so that case still needs a look. I'll rewrite both comments to describe the new behaviour.

The FY2015, FY2017 and FY2018 validators use the same four-index pattern in the same two places. They need the identical fix so the years behave alike. Tests should pin down four things for both message paths:
- a nine-character SSN shows its last four characters;
- a four-character SSN shows exactly that;
- a two- or three-character SSN appears whole instead of throwing;
- an empty SSN in the conditional rules produces ": XXX-XX-" with no suffix and still records the state and zip errors.